The template parser rejects some valid template files. A file that contains a [frame] section, or one of the rr, req, rsp or pc sections, fails to parse. A key=value line whose value holds brackets is mistaken for a section header. A quoted parameter index such as parameter="1" fails to convert, although other quoted values are accepted. Such templates should load normally, so that devices and their ports come through intact.

The result dictionary is seeded with one entry per known section name except "base" and "node", such as "cmd", "description" and "topic". The lines that fill a section are probably stored under the current header's key, so a header like [frame] with no seeded entry would likely fail when its first line is stored. I will seed "rr", "req", "rsp", "pc" and "frame" the same way as the others. I am listing the names explicitly rather than creating entries on demand, because "base" and "node" depend on the header handling: they are added when their header is read, under index 0, and a repeat throws on the duplicate key. Creating entries lazily could change that.

The header regex uses the lookbehind (?<=\[) with .*, so any line holding a '[' followed later by a ']' counts as a header, including values like x=[1,2]. Anchoring the lookbehind to the start of the line, with optional leading whitespace, keeps real headers working while value lines stay values. Trailing spaces after ']' are still accepted.

In the "parameter" branch, d[key] goes straight to Convert.ToInt32. Other values are trimmed of quotes, so I will trim whitespace and then quotes here too, before the conversion.

Tests should pin down that a template with an added [frame] section still yields its two children. A bracketed value and a quoted parameter index deserve checks as well.